On the thermostat page and the other pages with "press back twice to exit", the press timestamps are measured from local midnight. After the day rolls over, a press hours after the last hint can exit without the hint. The 4-second double-press check should hold across midnight.

The back handler stores _lastBackPressTime as DateTime.Now.TimeOfDay.TotalMilliseconds and shows the hint only when that value is below the current time-of-day minus 4000. Time of day wraps at midnight. So a hint shown late in the evening leaves a large stored value, and a press the next morning has a smaller time of day. The check is false and the app goes to the background with no hint, even though hours have passed. Local time can also jump when the clock changes for daylight saving. I will measure from a fixed origin instead: milliseconds since DateTime.MinValue using DateTime.UtcNow. That keeps the double field and the same comparison, so the change stays small. A double holds that magnitude with far finer than millisecond precision. The initial 0 still makes the first press show the hint.

The same pattern is in the other back handlers, so I will update them together, along with their comments about local midnight and wrap-around. A test should inject or fake the clock and pin down three cases: a second press within 4000 ms exits, a later one shows the hint again, and a hint shown before midnight followed by a press hours after midnight shows the hint rather than exiting.